The tutorial level's skip button is held in fields named as if it were a jump button, though it loads the skip button textures and its comment says "Skip". That misleads anyone reading or changing the tutorial HUD. The names should say what the button actually is, and the behaviour should stay exactly the same.

In Level1Tutorial, the constructor loads "Prefabs/HUD/skipBtn" and "Prefabs/HUD/skipBtnRoll" into fields called jumpBtn and jumpBtnRoll. It builds jumpBtnStyle with the first as its normal background and the second as its active background. Nothing here has to do with jumping. The names look like leftovers from copying another button, and the same codebase has real jump handling on the player, so the names invite confusion. I'm going through the project renaming unclear locals and fields to say what they hold. This file's share of that is renaming all three fields to skipBtn, skipBtnRoll and skipBtnStyle. The load paths, the style setup and the nextLevelName assignment stay as they are.

These are fields, not locals. Whatever draws the button, probably the tutorial's OnGUI, still refers to jumpBtnStyle and needs a look. No subclass or other code can touch these names, because fields declared without an access modifier are private. Every reference has to change together or the file won't compile. No behaviour changes, so a successful compile plus a quick check that the skip button still draws and swaps to the rollover texture when pressed is enough.